The menu heatmap test assumes the click counter starts at zero once the menu is reachable. The intro cartoon's page-turn taps also land in the menu's heatmap, though, so the test breaks whenever the startup helper's tapping changes. The test should check that the player's 25 menu taps are counted and sent for scene 1, whatever taps came before them.

At present the startup helper taps the cartoon on a timer, every hundredth frame. I want it to tap each page once, as soon as that page is shown. With that, the cartoon's taps still reach ScoreCounter.instance.heatmapSenderClicks before the test starts its own 25 taps. The test then compares the count and HeatmapSnapshots[1] against a bare 25. That only holds if the cartoon left nothing behind. The number depends on page count and timing, not on the feature under test.

I'd rather not hard-code the page count or clear the counter from the test, since either couples the test to cartoon internals or hides a real reset bug. Instead I read the counter once packets can be sent and expect that baseline plus 25 in both the local count and the stored snapshot for scene 1. The check that the count returns to 0 after the packet is sent stays as it is, because sending should clear everything, cartoon taps included.